The quest panel test only passes on some days of the year. The game picks today's two day quests from the day of the year. Some of those quests need a finished level, and others need keys that the test's saved game does not hold. On such days the claim clicks pay less than the test expects. The tenth day quest is then never reached, so the "Quest Hunter" trophy check and the metal total fail. The test should pass on any calendar day and still check payouts, saving and the trophy exactly.

The test writes a saved player with every day and week counter already met, dated today, and sets QuestsDaySolved to 9 and QuestsWeekSolved to 2. It then clicks ButtonQuest three times. It expects one payable day quest to push the day count to ten, the week count to reach 3, and the Quest Hunter trophy to show. It takes the number of paid day quests as QuestsDaySolved minus 9 and checks metal against 5 per day quest plus 10 for the week quest. That works only when today's day quests are ones the seeded counters can satisfy.

The day quests are not fixed. As far as I can tell, the game takes two of nineteen by index, dayOfYear % 19 and (dayOfYear + 17) % 19. Some of those indices are quests that count a finished level. The map screen cannot satisfy those, so no claim pays them. Others count keys, and the saved player has none. When both of today's picks need a finished level, no day quest is paid. The day count stays at 9 and the trophy, which needs the tenth day quest, never comes. When a key quest is picked, it silently goes unpaid.

Keys are cheap to fix: I put TemporaryKeys to 4 in the same saved-player setup, so every quest that needs keys is met. The finished-level quests cannot be met from the map at all. So instead of faking a date, I compute today's two indices the way the game does. I check whether both fall in the set of level-needing quests, 6, 9, 10, 11, 16, 17 and 18, which I take from the game's quest list; that set is worth a second look against the game. If both do, the test seeds QuestsDaySolved at 10, as if the tenth day quest were already paid, and the trophy then comes from the third week quest alone. Otherwise it seeds 9, and at least one payable day quest carries it to ten. Pinning the clock would mean reaching into game time, which the host runner probably does not offer. Mirroring the pick formula keeps the test a black box apart from that one table.

The assertions then subtract the seeded value, daySolved, rather than a literal 9. The metal check covers zero, one or two paid day quests with the same formula. The week quest still has to reach exactly 3 and the trophy panel still has to appear. One edge case is around midnight: the test and the game should read DateTime.Now on the same day, and a run that crosses midnight could still disagree. I accept that. The test's header comment also needs updating to say that only goals needing no finished level, meaning the counters and the four keys, are paid.

The test should pin down several things on any day. The claim button is off with no goals met. Each click pays one met quest with the stated amounts, and the total metal matches the quests actually paid. The week count reaches 3. The trophy alert shows exactly once and is kept in the profile. A second start reads the claimed quests, resources and trophy back.